The identity module still registers its user and user-permission data services with integer keys. The entities and service contracts are moving to Guid identifiers, so the dependency-injection setup has to resolve those services by Guid key. Otherwise consumers asking for Guid-keyed services get nothing.

AddObmerioZalnoRenLiteIdentityEntityFrameworkCore currently registers UserDataService as IDataService<UserEntity, int> and UserPermissionDataService as IDataService<UserPermissionEntity, int>. It also registers them under IUserDataService and IUserPermissionDataService. UserEntity now derives from ZalnoRenEntity, and UserPermissionEntity becomes a partial on ZalnoRenEntity with a Guid UserId. Both service classes and their interfaces now use Guid. The int registrations would then fail to compile, because the implementations no longer satisfy IDataService<..., int>. A consumer resolving by Guid would also find nothing registered.

I only swap the key type in the two generic registrations and keep the transient lifetimes and the specific-interface registrations as they are. The adjustment module moves to Guid in the same way, so other module registrations probably need the same look. A test should check that resolving IDataService<UserEntity, Guid> and IDataService<UserPermissionEntity, Guid> from the collection returns the expected concrete services.